SetTimePosition in FightHudPVPMode calls the found "Group_bar" transform transform2, which says nothing and sits badly next to transform. Give it a name that says what it is, so the layout logic reads more easily. Behaviour must stay exactly the same.

SetTimePosition looks up "BTN_Pause" into transform and "Group_bar" into transform2. It returns early unless both are found. It copies the bar's localPosition and changes position.x depending on whether GameContext reports the Submenu module type, in which case it also activates the pause button. Then it writes the position back. The only issue is the name transform2: a reader has to look back at the FindChild call to know it is the bar. I'll rename it groupBar, after the child it holds. That covers the declaration, the null check, the read of localPosition and the write-back. I'm keeping the rename to this one local. Renaming transform too is tempting, but I'll leave it alone to keep the edit small, as with the similar local renames elsewhere.

The null check, the branch on module type and the x offsets all stay as they are. Nothing outside the method can see this local, so no other code has to change. A test, if one exists, should check that the bar's localPosition.x comes out as before in both the Submenu and non-Submenu cases. It should also check that the method still does nothing when either child is missing. Compiling proves the rename is complete.